The PDF417 control's XxxChanged events fire too early. When a handler subscribed to DataToEncodeChanged, CompactionMode, the MacroPDF settings and the rest reads the property, it gets the old value, because the event is raised before the value is stored. That breaks the usual .NET meaning of "Changed": a handler that refreshes a preview, mirrors a setting into the UI or re-encodes cannot see what was just set. Every such event should fire after the new value is in place. It should still fire only on an actual change, and the repaint behaviour should stay as it is.

Right now every property setter on the control follows the same shape. It checks whether the model's current value differs from the incoming one. If it does, it calls the matching OnXxxChanged method under a comment saying it raises a "PrePropChangeEvent", then writes the value to model, then calls Invalidate for the properties that repaint. The event is therefore a pre-change notification. A handler that reads the property back through the getter, which reads from model, sees the stale value.

That is the root of the complaint. These events are named XxxChanged, not XxxChanging. They carry no old/new arguments, so the handler's only way to learn the new value is to read the property, and that read is wrong at present. The fix is to store into model first and raise the event second. The equality guard stays where it is, so the event still fires only on a real change. Invalidate stays after the assignment. With both the event and the Invalidate coming after the store, a handler that itself forces a repaint would also see the new value.

I considered adding a separate Changing event, or passing old and new values in custom event args. Both would change the public surface and still leave the existing Changed events misleading. Reordering is the smallest change that makes the existing names truthful, and it applies uniformly across about two dozen setters. The "Raise PrePropChangeEvent" comments become false, so they go rather than being reworded.

Two setters need care. JPEGQuality never calls Invalidate; after the reorder it simply assigns and then raises. FreezeEncode has a comment saying the model is updated before the repaint decision. That decision depends on the stored value: unfreezing repaints once and freezing does not. I keep the assignment before that logic and put the event right after the assignment, so the repaint rule is unaffected. There is a re-entrancy edge as well. A handler that sets the same property again now sees the updated model, so the inequality guard stops a redundant nested event instead of seeing a stale value and possibly recursing. I skip the colour properties and whatever sits between Transparent and AlignH for now. They may follow a different pattern and still need a look, and this pass covers the model-backed setters with the pre-raise comment.

Callers relying on the old order are the risk. A subscriber that deliberately read the previous value in the handler would now get the new one. I should search the project for handlers on these events to check that none depends on pre-change semantics, and note the behaviour change for users.

The existing reflection-based property test asserts the old behaviour, so it has to change with the code. It walks every property that declares a matching Changed event on PDF417CFControl, skipping colour properties. It should assert that the handler runs exactly once and that the value observed inside the handler equals the freshly set value, not the old one. It should also assert that the stored value matches afterwards, that repaint counts are zero for JPEGQuality and FreezeEncode and one otherwise, and that setting the same value again raises nothing. The test name and summary should say "after storing" so its intent matches the new contract.